Two problems with business member management. A manager pinned to one shop can still edit or remove members who belong to other shops. Those members should look as if they don't exist, just as they would in a list scoped to the manager's shop. Members with no branch count as belonging to the business's default branch.

Separately, adding a member can be refused for an inactive branch, an unassignable role, or a role the plan doesn't cover. Today that refusal comes only after the sign-in account has already been found, created or edited. A refused add should leave no trace.

Start with the add path. Today it resolves the `AegisUser` first. A login with a password goes through find-or-create, otherwise an existing account is linked by e-mail, and the display name may be rewritten from `input.FullName`. Only then does it check that `input.BranchId` is an active branch, resolve the role through `ResolveAssignableRoleNameAsync`, and ask `MemberRoleAssignment.PlanRefusalAsync` whether the plan allows that role. So a request that is going to fail validation can already have created a sign-in or renamed an existing one. The comment before `SetAegisRoleAsync` promises that a refused add never changes the account's role. That holds for the role, but not for the account's existence or its name.

None of these three checks needs the account. The branch check only queries `_db.Branches`. Role resolution works from `input.RoleName` and `input.Role`. The plan check uses `_user.UserId`, the caller, not the new member. So the fix is to move the whole block to the top of the method, just after `wasUnverified` is set, before any account work. I keep the branch check ahead of the pin logic, as its comment requires, and `roleName` is still in scope when `SetAegisRoleAsync` runs later. The failure messages stay the same, so clients see the same errors, just earlier. One thing still needs a look: a malformed request might now report a branch or role error where it used to get an account-related error first. That ordering seems preferable anyway.

Now the pin. `Update` and `Remove` load the member by id with `_db.BusinessMembers.FirstOrDefaultAsync`. Tenant filtering probably keeps this to the current business, but nothing limits it to the caller's pinned shop. So a pinned manager who knows an id can change or delete someone in another branch. I'll add a private helper, `OutsidePinAsync`, that reads `_branch.GetAsync(ct)`. It returns false when `PinnedBranchId` is null, so unpinned callers see no change. Otherwise it returns true when the member's `BranchId` differs from the pin. The exception is a member with a null `BranchId`, who counts as inside when the pin equals `_branch.DefaultBranchIdAsync(ct)`. That matches the rule that unassigned members live in the default branch. I expect the member listing uses the same rule, but I should confirm so the two stay consistent.

For a member outside the pin, I return the same `NotFound("Member not found.")` as for a missing id, rather than a forbidden-style error. That way a pinned caller can't tell that a member in another shop exists, and the client handles one case instead of two. Putting the check in the existing null test keeps the early return in one place. It also means the owner lookup and everything after it run only for members the caller may touch.

Edge cases. An unpinned caller must never pay for the default-branch lookup, and doesn't, because the helper returns early. The default branch id is fetched only when the member's branch is null, thanks to short-circuiting. A pinned caller on a non-default branch can't reach unassigned members. If other member actions in this controller load a member by id the same way, they probably need the same guard. I'll check the rest of the file before finishing.

Tests should cover these cases. An add with an inactive branch, an unknown role, or a role the plan refuses must leave no new sign-in and no changed display name. A pinned caller gets 404 from update and remove for a member in another branch, and the member is left untouched. The same caller succeeds for a member in their own branch, and for an unassigned member when pinned to the default branch. An unpinned caller behaves as before.